The email template bulk-delete page in the Community events area has no end-to-end test. Nothing today checks that opening the page in its Delete perspective, resetting and then quick-searching by words in a template's name lists only the matching templates. Nothing checks that submitting the selected rows deletes exactly those templates and leaves others alone. I want a web-level test of that whole flow, because the bulk action's controller and service wiring is being reworked and a wrong delete would quietly remove users' templates.

The test fixture already has helpers for this. CreateAndSave creates a template, ModelKeyOf reads the model key from a page, Scalar runs SQL, and WebApplication does Get and Post. The neighbouring tests also use StringAssert.DoesNotContain to prove a search leaves other items out. The bulk action lives at Events/EmailTemplateManagementBulkAction, and its generated controller now compares InitAction against EmailTemplateManagementBulkActionInitActionEnum.Delete. The init service call InitEmailTemplateManagementBulkActionModel is being wired into the client. So the Delete entry point with perspective=Delete&initAction=Delete is the path to exercise.

I make three templates. Two share a unique "Purge"+GUID prefix, and one is a separate "Kept"+GUID control, so runs never collide with earlier data. I load the page and check it returns OK, then post ResetSearchAjax before searching. The reset matters because it sets the search criteria, including the last-modified order part that the service's query reads. Without it, the quick search would run on whatever state the model key began with.

Next I post QuickSearchAjax with allWords2Search set to the prefix. The result must hold both "one" and "two" and must not hold the kept name. For the selection I don't scrape row ids from the HTML. I read them from email_template with string_agg over the LIKE-matched names and pass them in the long grid selection parameter on DeleteEmailTemplates. That parameter name probably has to match the generated grid id exactly, so I'll confirm it against the view.

Last, I assert four things. The response returns OK and contains "EmailTemplate: the operation was successful." No row matching the prefix is left. Exactly one row with the kept name survives, which pins that the delete stays inside the selection.